The prefab-building classes in VRMeeting.Start each carry their own private copy of the same small helper that creates a named child GameObject under a parent. The copies should be collapsed into one shared definition, so they cannot drift apart and later fixes land in one place.

This dropdown builder has a private static Child(Transform parent, string name) that makes a new GameObject and parents it with SetParent(parent, false). Many sibling builders repeat it word for word, one taking a Transform and most taking a GameObject and calling parent.transform. I will keep one definition per parameter shape: the Transform version in SyncMenuFunctionsPrefab and the GameObject version in WindowsPrefabs. Each of those probably has to be reachable from the other builder classes. Each builder then imports its version with using static. That leaves every call site as a bare Child(...), so the diff stays small. A separate utility class or an extension method would make me touch each call.

Each file must import the overload that matches the argument it already passes. A Transform call site bound to the GameObject version would not compile. The shared versions must keep worldPositionStays set to false, because the builders probably rely on children keeping their local position, rotation and scale. The other changed builders and any further ones need the same edit, and each still needs a look for a leftover private copy, which would hide the shared one. A test should check that the child gets the given name and the right parent, and that its local transform is unchanged by the parenting.